The general accounting rights screen still loads, saves and refreshes rights under the old CptGeneral application identifier. The accounting product now identifies itself as Tortalia. Rights edited here should apply to that application, and the rights refresh after saving should not read a stale cache.

Today this screen has two uses of CFGIP.Common.Application.CptGeneral. The overridden getter hard-wires it as the target application, so only its rights are loaded and saved. The post-save hook also passes it to InvalidateCacheFonctionnalitesDroitsUtilisateur before calling ManagerDroitsCompta.MettreAJourDroits. The accounting code is moving to a single Tortalia identifier, including the roles screen, the other rights initializer and the functionality tree reads. If this screen stays on CptGeneral, it edits rights for the wrong application. It would also invalidate a cache entry the refresh probably no longer reads, so MettreAJourDroits would pick up stale rights.

I switch both uses to Tortalia together, because the invalidation and the target must name the same application. I keep the existing order, invalidate first and then refresh, unchanged. A test should check that the target application reports Tortalia. It should also check that a save invalidates the Tortalia cache before the refresh, so the new rights are read. Any remaining CptGeneral references elsewhere still need a look.